The inventory code has small blemishes that make it harder to read. Several loops over the box colliders of an item write `specs	.Length` with a stray tab before the dot. The drop routine also copies the component's own `gameObject` into a local `p` only to read its transform. The code should be tidied so it reads cleanly without changing behaviour. When a player drops an item, it should still appear one unit in front of that player and be thrown forward as it is now. This is part of a wider cleanup of the scripts.

The inventory component re-enables or disables every child BoxCollider of an item when it is picked up, equipped or dropped. In three places the loop bound is written with a tab between `specs` and `.Length`. The compiler accepts this, but it looks like a typo and trips anyone scanning the code. In the drop path, after finding the item with ClientScene.FindLocalObject, the code stores `gameObject` in `p` and then uses `p.transform.forward` and `p.transform.position`. It places the item one forward-unit ahead of the player and sets its velocity to forward times 10. Since `p` is just this component's own object, `p.transform` is the same as `transform`.

I'll remove the stray whitespace in all three loops. I'll drop the `p` local and read `transform` directly for both the spawn position and the velocity. I'll also add a short comment saying the position is in front of the player that dropped the item, because that intent was carried by the old comment on `p`. Another option would be to keep `p` and rename it for clarity. Going through `transform` is simpler and matches the same kind of cleanup in the other scripts, such as BG_AIshoot's `transform.gameObject.transform` becoming `transform`.

There are no edge cases that change behaviour: the item still unparents, clears `stored` and `ownerInID`, turns off kinematic mode, re-enables its colliders and gets the same random angular velocity. The null check on GetComponentsInChildren and the Debug.Log calls stay as they are. Nothing else needs to change. A test, or a quick play check, should confirm that a dropped item appears one unit in front of the dropping player, moves along that player's forward direction at speed 10, and has its colliders enabled again.